The UI tests for the main form recreate a shared "Wzorce" folder before each test, but the open file dialog does not start there. Under Mono it starts in whatever folder was used last. If that folder has since been deleted, Mono shows its own message box, which interferes with the test. The open dialog should always start in the test folder so the runs are predictable.

Before each test, the setup deletes _folder (BaseDirectory plus "Wzorce") if it exists, recreates it, and shows _form. The doc comment says a single folder is shared because Mono's file dialog opens in the last-used folder. Deleting and recreating the folder may not be enough. The dialog's remembered location is probably a previous path that no longer exists, for example a subfolder removed with the recursive delete. Mono then pops an extra message box that Wykonaj has to close as an unexpected window. I set the start folder explicitly: I fetch the form's private "openFileDialog" through the existing Pole<T> helper and set its InitialDirectory to _folder. I do this after CreateDirectory, so the folder always exists, and before Show.

Only the open dialog is changed this way. Whether a save dialog needs the same treatment still needs a look. I update the field comment so it says the folder is also where the open dialog starts. I also drop the "so a test cannot hang on it" claim from Wykonaj's summary. A test should confirm that an Open run with a relative or typed path resolves inside _folder and that no extra message box appears.